The activity unlock panel's code uses vague local variable names such as `gameObject`, `component`, `transform` and `current`. Two of these share names with members the panel itself inherits, so a reader has to stop and work out whether `transform` means the panel's own transform or something looked up a moment earlier. That slows review and makes slips easy when the code is edited. The locals should have names that say what they hold: the item prefab, the grid, a node tab, the resources toolbar. Behaviour must stay exactly the same, and the sibling activity panels changing alongside should follow the same convention.

This class is a panel component, so `transform` and `gameObject` already mean something in it. In `Awake`, the prefab fetched from `_prefabMount` is stored in a local called `gameObject`, and the grid's `UIGrid` sits in a local called `component`. In `ResInit`, the lookup of "ResourcesToolBar" is stored in a local called `transform`. That produces the line `transform.transform.localPosition`, which only makes sense once you notice the first `transform` is the toolbar and not the panel. The foreach loops in the tab setup, `OnDisable` and `OnEnable` all call their loop variable `current`, which says nothing about what is being iterated.

Nothing is broken at runtime. The trouble is that these names hide the panel's inherited members for the rest of their scope. Inside `ResInit`, once the local `transform` is declared, any later bare `transform` refers to the toolbar. Someone adding a line there that means the panel's own transform would get the toolbar without any warning. The same trap exists with `gameObject` in `Awake`. I want names that describe the thing held: `itemPrefab`, `grid`, `nodeTab` and `toolBar`.

I am keeping this strictly to renaming. I could also tidy `toolBar.transform.localPosition` to `toolBar.localPosition`, since a Transform's `transform` is itself, but that is a separate edit and I'd rather keep this one trivially reviewable. The same goes for the double subscribe and unsubscribe of `OnClickTab` in the tab setup loop. The comment there explains it: removing before adding leaves one handler per tab. The remove-then-add order stays as it is. `base.transform.Find(...)` calls are untouched because they already say what they mean. The `ResourcesToolBarInfo` initializer's `parent` assignment has to point at `toolBar.gameObject`, and the inactive branch's `SetActive(false)` must be renamed too. Otherwise it would quietly bind to the inherited `transform`.

The main thing to watch is completeness. Every use of each old local within its scope must be renamed, and nothing that meant the inherited member may be caught by mistake. In `ResInit` the local is declared before any other use, so every later bare `transform` in that method was the toolbar. In `Awake`, `gameObject` is used twice: once for `AddComponent<HotfixCurrencyLoopBaseItem>` and once as the prefab passed to `ConfigScrollView`. Both become `itemPrefab`. `component.cellWidth` and `component.cellHeight` become `grid.cellWidth` and `grid.cellHeight`. The loop variable rename is local to each foreach, so there is no cross-scope risk.

The other activity panels in this change get the same treatment. Their locals become `widget`, `redPoint`, `heroIconPanel`, `parentPanel`, `hotfixItem`, `prefabMount`, `scrollView` and `textureMount`. The goal is for all of them to follow one convention rather than this file standing apart. Nothing outside these methods references these locals, so no callers need updating.

Since behaviour must not change, the first check is that the project compiles cleanly. A missed rename would either fail to compile or, worse, silently resolve to an inherited member; a search for bare `transform`/`gameObject` uses inside these methods catches the latter. After that, a manual pass on the panel should confirm these things:
- the scroll view fills with unlock sell items using the grid's cell size;
- each node tab fires `OnClickTab` exactly once per click, even after repeated setup or a disable and re-enable;
- the resources toolbar appears at its fixed position when `titleItemId` is non-empty, and is hidden otherwise.